When the Brotli decompression pump finishes, fails or is cancelled, the PipeReader it creates over the BrotliStream is never completed. Its pooled buffers are left unreturned. The reader should be completed on every exit path, so resources are released reliably across repeated decompressions.

Right now the method wraps `source` in a `BrotliStream` with `leaveOpen: true` and creates a local `pipeReader` via `PipeReader.Create` inside the try block. It then loops, copying into `destination`. The finally only completes `destination.Writer`. The `using` disposes the BrotliStream, but the `StreamPipeReader` is never completed, so whatever buffers it rents stay outstanding. This happens on normal completion, on an exception and on cancellation.

I'll hoist `pipeReader` as a nullable declared before the try, and in the finally I'll complete it before completing the destination writer. I prefer this to a nested try/finally or `await using` around the reader because it keeps a single cleanup path alongside the existing writer completion. The null check covers a throw from the BrotliStream constructor or from `PipeReader.Create`. Since `leaveOpen: true` stays on the BrotliStream, `source` should still be left open, but I need to check whether `PipeReader.Create`'s default options close the BrotliStream on completion. A test should pin down that the reader is completed after success, after a corrupt stream and after cancellation, and that the destination writer is still completed in each case.